The "click" command decides twice whether its argument is coordinates or text. It parses once to choose between clicking a point and clicking by text, and a separate helper re-parses afterward to decide whether to warn "nothing on screen is drawn with the text". The two checks must never disagree. The warning should appear exactly when the click was done by text, and that decision should live in one place.

Right now the click case tries to parse rest as two floats, x and y. If that works it calls GUIHost.Click with a Vector2, and otherwise it calls GUIHost.ClickText(rest). After Player.Run, the warning check calls IsText(rest), which splits and parses with its own logic, nearly a copy of the first. The first parse splits xy somewhere above this point, so I can't be sure the two splits are identical, and IsText also requires exactly two parts. If they ever drift apart, coordinate clicks could get a bogus text warning, or failed text clicks could miss their warning.

I'll add a local bool, clickAtText, default false, and set it only in the else branch right before ClickText. The warning condition then becomes clickAtText && !GUIHost.lastClickHit && !drawn. That also makes the words[0] == "click" test redundant, because only the click case can set the flag. IsText then has no other callers in this method, so I'll delete it, after checking whether anything else in the file uses it. A test should cover three cases. A coordinate click that hits nothing prints no warning. A text click on text that is not drawn prints the warning. A text click that hits prints nothing.